In the league expiry countdown loop in SquadManager, the remaining-time value has a cryptic two-letter name, `ts`, which makes the formatting code harder to read. Give it a descriptive name so the countdown logic is clearer to future maintainers, without changing any behaviour.

The coroutine waits one second per iteration. When TrueTime.IsKnown, it subtracts TrueTime.Now from expireTime and stores the result in a local called `ts`. If the total seconds are zero or more, it clears _isExpired and formats leagueExpireTime as days:hours:minutes:seconds, each padded to two digits. Otherwise it falls into the else branch. The name `ts` says nothing, and it appears several times in the format call, so readers have to scan back to work out what it holds.

I'm renaming it to `timeSpan`, which says what the value is and matches the existing comment about the format. It is a purely local rename. The condition stays `>= 0`, and the format string and the fields passed to it stay the same. So nothing else in this method needs to change, and there is no new behaviour to test. Any existing check of the "00:00:00:00"-style output should still pass unchanged.